Today, giving a task its approvers and their history entries only works when the caller already holds a List of approvers. Callers holding a query, an array or some other sequence must first copy it into a list. The method should take any sequence of approvers so those callers can pass what they have directly.

AddApproversAndHistory gives the task its approvers. For each one it records a closed history entry of the given status, aimed at the approver's user or at its team alone, numbered on from the completed entry. It then returns the new entries. The parameter is typed List<cf_bp_instance_approvers>, which is stricter than the method probably needs. Widening it to IEnumerable<cf_bp_instance_approvers> lets callers pass arrays, projections or query results. Existing List callers still compile unchanged. The body is not in front of me, so I need to check that it only enumerates approvers. If it uses Count, an index or list methods, those spots need rewriting.

One edge case is a lazy query. If the body walks approvers more than once, the query runs again each time, and against the entity context that could give different results. I should confirm the body makes a single pass or materializes the sequence once. A test should pass an array, and ideally a single-use enumerable. It should assert that every approver is added and that there is one history entry each, with ascending numbers.